The wellness activity beneficiary page's edit permission check is out of step with the standard permission name that the rest of the pages are moving to. Edit access should be decided by the same permission value used across the application for modifying records, so that role permission settings apply consistently.

GetPermission sets AllowCreate from PermissionType.Create, AllowDelete from PermissionType.Delete and AllowEdit from PermissionType.Modify, all for TaskId.Support.WELLNESSACTIVITYBENEFICIARY. Elsewhere, pages use a mix of Modify, Edit and Add for the same idea. The codebase is settling on Create, Update and Delete as the one naming scheme, so this page's edit check should use PermissionType.Update. Create and Delete already match and stay as they are. I'll keep SecurityHelper.IsTaskPermissionAllowed and the task id unchanged rather than adding a helper or an alias.

Other pages get the same rename, swapping Edit or Modify for Update and Add for Create. I still need to search for any remaining uses of the old members. If Modify, Edit or Add are dropped from the enum, any call I miss will break the build. If they stay, their numeric values may differ from Update, and a missed call would quietly check the wrong permission. I also need to confirm whether role configuration is stored by name or by number, so that existing grants still map onto Update. A test should pin down that a role granted update on this task gets AllowEdit true, and that a role without it gets false.